Two bugs in the C2 browser helper produce wrong values. When capabilities are read from port B, the hex rewrite is applied to port A's capability model, so port B's data is left unconverted and port A's is corrupted. In battery request messages, the minimum operating power is scaled by ten times too much, so values like 7400 come out as 2. Both should produce correct values.

After `C2Engine.Get_DUT_Capabilities((int)PortNumber)` finishes, the code always calls `UpdateHexValues(ModuleHelper.GetDeviceCaps_P1)`, even though the very next line picks `GetDeviceCaps_P1` or `GetDeviceCaps_P2` based on `PortNumber == PortNumber.PortA`. On a port B read, P2 is returned without the rewrite, and P1 gets rewritten again, which could corrupt it if the rewrite is not idempotent. I'll use the same port ternary for the `UpdateHexValues` argument. I'm repeating the existing condition instead of reordering so that the call order around `getCapsData` stays as it is.

In the battery request path, `operatingPowerValue.Value` is divided by 250 but `minOpaPowerValue.Value` is divided by `250 * 10`. Both fields are passed to `AddBatteryRequestDataObj` and should be in the same units, so the minimum should also be divided by 250. Integer division still truncates, so I should check whether any other battery field uses the factor of 10.

Tests should cover three things: a port B read leaves P1 untouched and rewrites P2, a port A read behaves as before, and a min power of 7400 now encodes as 29 instead of 2.